"Equal all sizes" breaks any selected figure that has no width or no height. A horizontal line or a single-point hole ends up with meaningless coordinates instead of being resized sensibly. Such a figure should be resized along the side it actually has and left where it is along a zero side. A mixed selection should then be usable with this command.

For each selected figure the resize code computes scaleX as all_size_x*1000 divided by fig.x_size, and scaleY the same way with fig.y_size. It then scales every point by those factors. A horizontal line has a y_size of zero, and a hole made of one repeated point has both sizes at zero. The division then gives infinity, or NaN for 0/0, and the cast back to int coordinates turns that into garbage. Rejecting such figures would be too blunt, and so would dropping them from the selection. The natural meaning is that a zero side has nothing to stretch, so it keeps its place. I will use a scale of 1 whenever the size on that axis is zero and leave the formula alone otherwise.

The existing test for eq_all_sizes_btn covers a square, a 4 by 2 rectangle and an unselected square. I will add a selected line from (20,70) to (40,70) and a selected hole at (80,40). With a target of 6 by 3, the line should become 6 wide around its middle, so it runs (27,70)-(33,70) and stays at y 70. The hole should stay exactly at (80,40). The test's second run opens the dialog, which should show the value 6 already filled in. That run is cancelled with a different value, and it must leave all five figures as they were, including the two new ones.